When the level restarts, the player goes back to the checkpoint's stored spot even if the ground there has since moved. They can end up floating or sunk into it. A restart should set the player on whatever ground lies under the checkpoint, so respawns look right.

As I understand it, a restart probably restores the player to the saved checkpoint position without looking at the ground beneath it. That is fine while the level stays fixed. But when ground sits outside the world that the restart rebuilds, or has changed since the save, the player lands at a stale height. The behaviour I want is to find the ground under the checkpoint and place the player on it, lifted by the usual spawn offset. Gravity should then take the player the rest of the way down. I still need to check how the restart path sets the position, and whether it casts against the BasicCollisions layer.

The test should build exactly that case. First play the stage and walk to the hall to save there. Then, with the new Box helper in GameTest, raise a ground box with no parent. It is centred at y 0 and 0.6 tall, so its top is at 0.3. Next, throw the player to y 100 so a restart starts, and wait up to 400 frames for the FadeIn state. One frame later the player should be at about 0.38, to two decimals. Thirty frames after that they should have dropped onto the top at 0.3, to three decimals. That separates "placed above the ground" from "settled on it".